The designer initialization code for this bill-list form sets several enum-typed properties on its query text boxes, its status control and its two buttons ("清除" and "粘贴") using bare numeric casts such as (DataValueType)2 or (eDotNetBarStyle)7. Nobody can tell from reading it what a field's value type, data status, style version, button colour or bar style actually is. These settings should read as the enum members they mean, with exactly the same runtime behaviour, so the form stays maintainable and reviewable.

Right now the InitializeComponent-style code for txtCode, txtCusName, txtGoods, txtXSCodes, txtXSCode and ctStatus assigns CtValueType as (DataValueType)2, UStyleStatus as (CtDataStatus)0 and UStyleVersion as (StyleVersion)3. The buttons btnQC and btnZT get ColorTable as (DevComponents.DotNetBar.eButtonColor)3 and Style as (DevComponents.DotNetBar.eDotNetBarStyle)7. The compiler accepts all of these, and behaviour depends only on the underlying integers. The trouble is readability and fragility. A reader has to look up every enum to learn that these boxes hold string values with a normal status. If anyone reorders or renumbers an enum, the casts quietly point at a different member.

My plan is to replace each cast with the member that carries that value: DataValueType.String for 2, CtDataStatus.Normal for 0, StyleVersion.Version3 for 3, eButtonColor.OrangeWithBackground for 3 and eDotNetBarStyle.StyleManagerControlled for 7. Before I write any of these, I need to open the enum definitions and confirm each one. For DataValueType, CtDataStatus and StyleVersion that means the project's own control library. For the two DevComponents.DotNetBar enums it means the referenced assembly. I confirm each member is the value now being cast, because one wrong pick would change how a field parses input or how a button is drawn. DataValueType in particular may have several string-like members, so I match the number and not just the name.

I could instead leave the casts and add comments, or declare local constants. Both keep the magic numbers as the real source of truth, and the designer may drop comments the next time it regenerates the file. Using the enum members directly is also what the Windows Forms designer emits itself when it serializes these properties. That means the file should survive being opened and saved in the designer without the edit being undone. I keep the fully qualified DevComponents.DotNetBar prefix on the button enums, as the current lines use it. The custom enums stay unqualified, which suggests their namespace is already imported by a using directive; I still need to check that so the file compiles.

The edge cases are mostly about consistency. Every text box here gets the same three values, and ctStatus shares them too, even though it is a different kind of control with IsScroll and UStatusList. I have to make sure ctStatus's CtValueType, UStyleStatus and UStyleVersion properties use the same enum types as the text boxes and not look-alike types from another namespace. If they differ, the same names could resolve to different values or fail to compile. Everything else in these blocks stays exactly as it is: fonts, locations, sizes, UTableColumn, the UWhereFormat LIKE clauses, tab indexes and the "单据编号", "客    户", "存    货" titles.

Nothing outside this file should need to change, since the assigned values are meant to be identical. Still, it is worth a quick look for the same cast pattern in the sibling bill-list forms. That would only be a separate cleanup, though, and not a dependency of this one.

As for checking, the key thing to pin down is that behaviour does not change. A simple test or check would build the form and assert that each control's properties match what the old casts produced. For example, (int)txtCode.CtValueType is 2, UStyleStatus is 0, UStyleVersion is 3, and btnQC.Style is 7. Opening the form in the designer and saving it should leave these lines alone.